Nothing checks how a model input row fills its free field columns. A row should list the visitor's values in order, each exactly once, and pad the rest with empty strings. It must not carry values over from an earlier visitor exported with the same profile. A regression here would silently corrupt training data, so this behaviour needs a test.

ModelDataProfile.GetExportText builds one export row per visitor. The row parses as a JSON array: DayOfWeek, HourOfDay and Country come first, followed by 20 field columns. I want to pin down what lands in those 20 columns. If the profile keeps any per-call state, such as a list it appends to or a set of names it has already seen, a second visitor exported through the same instance could pick up the first visitor's values or repeat them. That would go unnoticed until the model trained on it. So the test reuses one profile, with Fields set to just "Browser", for two different visitors.

The first visitor has Browser=Chrome and City=Paris. Its columns should be "Chrome", "Paris" and then 18 empty strings. The second has Browser=Edge and Country=FR, and should give "Edge", "FR" and 18 empties, with no trace of Paris or Chrome. Comparing the whole 20-column slice catches leaked values, duplicates and wrong padding in one assertion. I skip the three leading columns so the test does not depend on the clock or on how Country is resolved. Country also shows up as a free value here, which I take to be the expected current behaviour rather than something to change. This is a test-only addition, so no production code needs to change if the behaviour already holds.